The Android activity still initialises and forwards permission results through Xamarin.Essentials, which doesn't belong in a .NET MAUI app. Pending permission requests may never complete and platform services may not be set up properly. It also calls App.LogException with a named argument that no longer matches the logging helper. The Android entry point should work fully on MAUI's own platform layer, and exception reporting from it should compile and reach the API log.

MainActivity currently calls Xamarin.Essentials.Platform.Init in OnCreate, and in OnRequestPermissionsResult it hands results to Xamarin.Essentials.Platform.OnRequestPermissionsResult. In a MAUI app the permission and platform APIs the rest of the code uses live in Microsoft.Maui.ApplicationModel. Results routed to the old library would probably leave MAUI's pending permission tasks waiting. So I am switching both calls to Microsoft.Maui.ApplicationModel.Platform. I keep the API-23 guard and the base.OnRequestPermissionsResult call inside it unchanged. I'm also updating the comment so it no longer points at Xamarin.Essentials. I'm keeping the explicitly qualified name rather than adding a using, because it avoids ambiguity with Android's own Platform type names. Any leftover Xamarin.Essentials package reference elsewhere still needs a look.

The two catch blocks, around sign-in and notification-driven registration, pass customMessage: to App.LogException. The logging helper's parameter is now named message. Other callers pass it positionally, as in LogException(ex, "Virhe", "Kokeilu", null), so these named calls need renaming to message: or they won't compile. The Finnish message texts stay the same.

Tests should pin down that sign-in still completes. They should also check that App.LogException with a given exception ends up in the backend log as a LogDebugString entry containing the exception text. Permission forwarding is hard to exercise off-device, so I'll rely on the build for that path.